The dashboard view's designer code creates its image lists, toolbar manager and bar-and-docking controller as free-standing objects that are not attached to the form's component container. As a result, they are not cleaned up with the form when it is disposed, and the layout does not match what the designer itself would produce. Opening and closing the dashboard repeatedly can leave these non-visual components alive longer than the view. I want these components tied to the form's lifetime so they are released together with it, and the designer file kept consistent with standard designer output.

In `InitializeComponent` for `EXDB_View`, four non-visual components are built with their parameterless constructors: `imageList1`, `dashboard_ButtonImages` (both `System.Windows.Forms.ImageList`), `ViewToolBarManager` (a DevExpress `BarManager`) and `ViewToolBarController` (a `BarAndDockingController`). Nothing sets `this.components` at the start of the method. The standard designer pattern is to create a `System.ComponentModel.Container` and pass it to each component that accepts an `IContainer`. The generated `Dispose` override then disposes `components`, and with it every component registered there. Here `components` is probably left null, so the `Dispose` path skips it and these four objects are never disposed along with the form. Image lists keep native image handles, and the bar manager hooks into the form, so leaving them undisposed is a real leak when the view is created many times.

The fix is to create the container first in `InitializeComponent`, ahead of the resource manager and tooltip setup, and then pass `this.components` to the four constructors. The alternative is to dispose each field by hand in `Dispose`. That duplicates what the container already does and gets lost the next time the designer regenerates the file, so I'd rather match the designer's own output. I still need to check that the `components` field is declared and that `Dispose` calls `components.Dispose()` when it isn't null. That is the usual designer shape, but I should look rather than assume. If either piece is missing, it has to be added too.

The other constructions in the file, such as the nav bar groups, bar items and dock controls, are controls or items owned by their parents, so they stay as they are. One ordering detail matters: `components` must exist before any constructor receives it, which is why it goes on the first line of the method. Passing a null container would make the `ImageList` constructors throw an `ArgumentNullException` instead of registering these components.

For verification, I'd open the form in the designer to confirm it still loads and doesn't rewrite these lines. Then a test or manual check should create and dispose `EXDB_View` and assert that `components` is non-null and contains the image lists, bar manager and controller. Repeated open and close cycles should also no longer grow the GDI handle count.